Bottom vertical alignment on page tags does not survive a save and reload. When "{VB}" is read back, the tag comes back as Top, and Bottom shows as "Unknown" in the tag display. Bottom should round-trip and display correctly like Top and Middle.

Right now `VerticalAlignments.Parse` checks only Top and Middle. It then falls through to the fallback, so "VB" becomes Top, even though `ToQuaveZaRawDataString` writes "{VB}" for Bottom. `ToString(Values)` has no Bottom case either, so Bottom hits the default and shows "Unknown". The serializer and the readers disagree. The fix is to make the readers accept what the writer already produces. Changing the writer would break data that has already been saved. So I add a Bottom branch to `Parse` using `IsVerticalAlignment(Values.Bottom, data)`, and a Bottom case to `ToString` that returns "Bottom". The default "Unknown" stays for anything unrecognized.

The tag parser in the page-tag class also matches vertical alignment itself, with its own Top/Middle chain. That chain needs the same Bottom branch, which sets `mVerticalAlignment` and `alignmentVFound`, or the tag path will still miss it. A test should set a text effect tag to Bottom, save and reload the page, and assert that `VerticalAlignment` is still Bottom.